Several test classes each carry their own copy of the code that climbs to the working-copy folder and reads the test SMTP mailbox under .data/smtp. Each test should instead use one shared helper, so a change to the mailbox location or filtering happens in one place.

Today CancelacionesOpcionesTests inlines the whole routine in one test. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds LORVAVEX.slnx, loads every XML in .data/smtp, then picks the single message whose Para/Direccion equals the address. PantallasConfiguracionTests, CancelacionTests and PantallasCancelacionTests each hold their own private Correos, and PantallasCancelacionTests also has a Raiz. All of them are the same logic. I am moving Raiz and Correos into the public Configuracion module, which already serves as shared test setup, and deleting the private copies, rather than picking one test class to host them.

Here I call Correos(correo) and keep the Single filter on Direccion. Correos already narrows to messages whose text contains the address, so Single still asserts there is exactly one mail to that recipient. The module needs Imports System.IO. I still need to check that no other test calls the deleted private helpers. The existing assertions on Asunto and Cuerpo stay as they are.